On credit card requests, the Level 2 destination postal code never reaches the request XML as expected. Its mapping on the Level2Data property has "Destination" misspelled as "Desination", both in the XPath element name and in the Field name. The value should be written under the correctly spelled element so processors that expect it receive it.

The Level2Data property on the credit card side carries a stack of Payment attributes, one per Level 2 field. Each maps a field to an XPath under TxnData for AUTHONLY, AUTH and RETURN. One of them reads "/ppbcp:Level2Data/ppbcp:DesinationPostal" with Field = "DesinationPostal". The neighbouring DestinationCntryCode entry is spelled correctly, so this looks like a plain typo. The result is that the postal code lands in a misspelled element, or is never picked up at all if the Field name does not match the member on Level2Data. I am correcting both the element name and the Field string to DestinationPostal. That leaves the attribute's transaction types and TxnData target unchanged.

Since Field names a member on Level2Data, I still need to check that the class exposes DestinationPostal. If it currently has the misspelled name, it has to be renamed too, along with any callers, UI tags or serialized names that use it. This belongs with the other path fixes in the ECK, ACH and AVS mappings. A test should set the destination postal on Level2Data for an AUTH, build the request, and assert the value appears at /ppbcp:Level2Data/ppbcp:DestinationPostal.